The temperature range list shows the wrong values and labels. Letters do not change on the same rows as the ranges, and ranges come from the wrong data block. Each lens letter should label exactly its own three ranges, read from that lens's data.

In the else branch of the row loop, two things go wrong. The letter index i is raised when (j + 1) % 3 == 0, so the letter changes at j = 2, 5, 8 and so on. GetDatabinTempRange is then called with j itself as the block index, along with tmpUintLensId as the cycling range id. The data is really laid out as three ranges per lens. Passing j as the block index walks one block per row instead of one per lens, and the letter boundaries do not line up with any lens boundary. The fix uses j / 3 as the lens index for the read and raises i when j % 3 == 0. That keeps each letter and its three ranges in step, and it is simpler than keeping a separate lens counter next to j.

Edge cases still need a look. I need to check the condition on the first branch, because it decides whether j = 0 ever reaches this path. If it does, i would be raised on the very first row. I also need to confirm that tmpUintLensId is reset every three rows elsewhere, so that it runs over the range ids 0 to 2 within each lens. A test should build several lenses and check two things: rows 3k to 3k+2 all share one letter, and they show lens k's three ranges in order.